In the debugger, the entity view classes in ZalteRex.ClientModel.Entities do not show which view they are. IssuesReportSource, IssueTypeList, MasterTasksList and many others carry a display template that refers to a ViewName value. That value probably does not resolve on these classes, so watch and locals windows show an evaluation error instead of a label. Each instance should instead read "View." followed by its own class name. Debugging code that holds several of these row types at once is hard without telling them apart.

Every view class in this namespace has DebuggerDisplay("View.{ViewName}"). The debugger treats the text inside braces as an expression to evaluate on the instance. These classes are plain property bags with names like IssueType_IssueTypeID or Task_TaskID. I expect none of them declares a ViewName member, but I will confirm that for each class before relying on it. If the member is missing, the debugger shows an evaluation error in place of a name, so IssuesReportSource, MasterTasksList and the others are indistinguishable while debugging.

One fix the existing text suggests is to give each class a ViewName property. That would add a public member to every row type, and these rows may be bound to views or serialized, so a new property could show up where it is not wanted. Another option is {GetType().Name}, which relies on the debugger evaluating a method call every time it renders the value. A literal string per class, such as "View.IssueTypeList" or "View.LinkedVyewBooksList", costs nothing and cannot fail to evaluate. The catch is that it does not follow renames, and a subclass would show its base class's label. I accept both because these classes are flat, and I can keep each string identical to its class name.

This file holds several classes, and the same template appears on many sibling classes elsewhere in the namespace, including TaskService_AllTasks, DelayedTasksList and WorkflowEventsList. I will search the project for every remaining "{ViewName}" so none is missed. A useful test would reflect over the namespace and assert that each DebuggerDisplay value equals "View." plus the declaring type's name. That catches leftover templates and future renames that drift.